On Р13014 Лист Л, after pressing Добавить for a branch and choosing "3 – изменение сведений о филиале", the former name and country typed in block 3 do not end up in the application. They are missing from the data and from the file Save writes, and the sheet cannot be left cleanly. On Р18002 Лист Д, adding a branch of a foreign company fails when its country block is checked. Both sheets should accept a new branch with all its blocks working, keep what the user types, and write the former name and country into the export.

A new branch is a RecordFil. Its FilBef field is declared but never created, so it stays null, and it is not registered among the record's child records. Block 3 on Лист Л therefore has nothing to bind to. The former name the user types goes nowhere, and validation of that block probably trips on the missing record, which is why the sheet cannot be left. Lists like AdrObj are linked tables keyed on Num and IdVidObj. RecordRegObj builds IdVidObj from the generic DescBase.IdVidObj. A freshly appended branch probably gets no usable kind, so its linked records (the country block on Р18002 Лист Д) are not created, and the check then throws.

My plan is to create FilBef together with the branch, mark it as not separate, and add it with AddRecord so it lives inside the branch. For the kind, I don't want to patch values in after AddList in the form code. Instead, RecordRegObj gets an overload that takes the field description for IdVidObj. RecordFil passes a branch-specific DescLongFieldSpr whose default is 100080 (филиал), with 100081 meaning представительство. The new record then receives that default when it is appended (Validator.AppendTable, as I read it), so linked tables have a kind to hang on. The existing constructor keeps DescBase.IdVidObj, so other objects keep their current behaviour.

The export has its own problem. In Export13014, _502 and _503, ФайлДокументСвЮЛСвФилПредСвФилПредСод.Item is an object tagged only as XmlElement("Item"). The serializer does not know the concrete ФилПредИн and ФилПредРФ types, so even a correctly filled branch would not serialize properly. I'll declare both choice elements with their types in all three namespaces.

The tests should pin down these things. On Р13014: pick case 3, type the former name and the country code 112, and confirm FilBef.NameP holds the name. Then confirm the tab control can move back to the first tab. Finally, fill Export13014_503.Файл and check that the 1251-encoded XML contains ФилПредИн with Наим and ОКСМ. On Р18002: adding a branch must yield exactly one AdrObj record.